Watching a rewarded video for free coins pays the cash but leaves the game in the wrong menu state afterwards, instead of returning to the screen the player came from. Separately, Amazon builds never get the cross-promotion fallback when no interstitial is loaded, so they end up treated differently from other builds at that point. Both should behave like the other builds do.

When a rewarded video finishes, the FREECOINS case in the reward switch calls ChangeState with GetPreviousGameState() before crediting Constants.rewardedCashAmount and saving. After the switch, a general block also calls ChangeState with the previous state whenever the current state is not GAMEPLAY, for every status. So free coins change state twice. Since the first change probably updates what counts as "previous", the second likely sends the player back to the free-coins state or somewhere else unintended. I'll drop the state change from the FREECOINS case and let the single trailing block do the return. I'm not adding a guard to skip the shared block, since it also has to run for LOADED, DISPLAYED and SKIPPED. Its comment should say plainly that it restores the pre-video state.

For the cross-promo fallback, the condition before setting beforeCPState excludes UserPrefs.isAmazonBuild. I'm removing that so an Amazon build with no interstitial loaded and CPShown false gets the CPCategory fallback too. The Amazon ad test should then only check that no ads load, not that a crash leads straight to the LevelCrash popup. A test should pin that the state after FreeCoins equals the state before, with cash credited exactly once.